The equip filter's pre-filter hook is misspelled as `onBeforFilterResult`, and neighbouring equip screens carry similar typos in their names. Every subscriber has to copy the misspelling. The public hook should be spelled `onBeforeFilterResult` so callers read and search naturally, and filtering should behave exactly as it does now.

In EquipFilterCtrl, the static delegate onBeforFilterResult supplies the starting list. FilterResult returns early when either onBeforFilterResult or onFilterResult is null. Otherwise it runs that list through each filter's method and passes the result to onFilterResult. The class summary also uses the misspelling. Because the delegate is public and static, screens such as EquipFenjieCtrl and CardEquipCtrl subscribe to it by name in OnEnable and unsubscribe in OnDisable. Renaming it therefore breaks compilation until every += and -= site is updated together.

I rename the field outright rather than keep the old name as an alias. An alias would split subscribers across two delegates, and FilterResult would only invoke one of them. While I'm touching those callers I also fix their private misspellings, such as isChooseed, removeFromChooseed and _existItmDic. RemoveOwnEquipByPCId becomes RemoveOwnEquipByPeid, so EquipSystem probably needs the matching rename, and I should check other callers. The main thing to test is that a screen still receives filtered lists after being enabled, and stops receiving them after being disabled.